Data field values are typed throughout the codebase as the opaque `XOJ` type. That hides what they are: the field definitions of the data model. It also makes join, list and fragment code hard to read and maintain. Every place that declares, builds or passes a field should use the descriptive data-model field type, and behaviour should stay the same.

In this file, `FOJ` pairs a left and right `CMSList` with a local and foreign column. It stores them in `_LocalColumn` and `_ForeignColumn` and exposes them through the internal `LocalColumn` and `ForeignColumn` properties. The constructor takes both columns as parameters. All of these are typed as `XOJ`, a name that says nothing about the object. Elsewhere the same objects are plainly data-model fields: code reads `Name`, `DataTypeId` and `DisplayName` from them, sets `Order` on new ones, and they come from `cmsList.PJ`. So I am retyping the two fields, the two constructor parameters and the two properties to `Pelvedor.DataModel.AMDataField`, fully qualified to match how sibling types like `Pelvedor.DataModel.ImageList` are written.

This only works if every other use moves in the same step, or the types won't line up. That covers `FZT`, `FindTitleField`, `BuildFieldTemplate`, `IsContactField`, the `List<>` declarations, `PTT.GJ<...>`, the `Select<XJT, ...>` projection and the `new XOJ` initializers. The static and instance members callers rely on need descriptive names too: `XOJ.DP` becomes `GetFieldForItem` and `JP` becomes `DisplayFunction`. The comment in the constructor says the parameter names reported by the two column checks differ from the real ones, and I leave that as it is. A test should build an `FOJ` with two fields and check that `LocalColumn` and `ForeignColumn` return those same instances.